Two legal-page tests each seed an "answered visitor question" by hand, and the copies have drifted apart. One sets the question's content and reply but no username. The other sets a username but no content or reply. So the tests run against differently shaped data. I want one consistent way in this test class to seed a fully filled-in answered question. Then both tests exercise the same realistic record, and future changes to what an answered question needs are made in one place.

Today both tests build a LawreferDT inline, add it through a LawreferBN created with null, and dispose it. The news/legal-list test sets title, content "房子漏水怎么办", reply "找物业", askdate and replydate to now, and param1 "1". The built-home-and-section-pages test sets title, username "网友", the same dates and param1, but leaves content and reply empty. Nothing makes the two agree, which is why they have diverged. The same kind of duplication is being folded away elsewhere, with system messages now coming from PersonTests.Message.

I'll add a small private static helper in this class that takes only the title and seeds the union of the fields: content, reply, username, both dates, and param1 "1". Callers still generate the title with Unique.Name, so each test can find its own row, and the first test keeps passing that title into its later checks. I'm keeping the helper private here rather than making it public on another class, unlike the message helper. Nothing outside this class seeds legal questions as far as I know, though that is worth a quick search before settling it.

The edge to watch is that each test now gets fields it didn't have before. The built-pages test gains content and reply, and the list test gains a username. Both should still pass, since the extra fields only make the record more complete. But the built-pages test is probably the more sensitive one if its pages render those fields, so I'll run it. No new test is needed. The point is that both existing tests keep passing on identical seed data.